A melee weapon whose type is All and whose hand setting is LeftHand can't be equipped in the left hand, but one marked RightHand can. Pressing left on the D-pad should put LeftHand All weapons in the left hand, as their setting says.

In the side == -1 branch of the hand check, two-handed weapons are rejected first and Defense weapons are accepted. For MeleeType.All, though, the test accepts BothHand or RightHand, copied from the right-hand branch, and the comment even says All weapons "pass the same hand test as on the right". So a LeftHand All weapon falls through and is refused, and a RightHand one is wrongly let into the left hand. The fix is to check BothHand or LeftHand on this side and correct the comment. I'm keeping the useTwoHand rejection and the Defense acceptance as they are. Mirroring the right side's test was the bug, so sharing one helper for both sides isn't what I want.

A player test should set the picked-up sword to All with LeftHand, trigger OnTriggerStay, press D-Pad Horizontal left, and assert that currentMeleeWeaponLA is that weapon.